The IL2CPP field accessors in the generated wrapper classes name their local pointer variable `@field`. That verbatim-identifier prefix adds nothing, because `field` is not reserved in these positions, and it makes the accessors noisier to read. The local should be named plainly and consistently across every generated accessor. Behaviour must not change.

In the `ResetBuffEndApplier` iterator, the getter for the `__7__wrap2` field adds the field offset from `il2cpp_field_get_offset` to the object pointer returned by `Il2CppObjectBaseToPtrNotNull` and stores the result in a local called `@field`. It then passes that local to `il2cpp_value_box` to build a `ValueCollection.Enumerator` wrapper, which holds a boxed copy of the enumerator. The `@` only lets a keyword be used as an identifier. As an ordinary local, `field` is accepted without it, so the prefix is just clutter.

I am renaming the local to `field` and changing nothing else. The same rename goes into every other accessor that uses the `@field` form, whether the local is `IntPtr`, `byte*` or `var`, so all the wrappers stay uniform. I am leaving the existing comment about the boxed copy alone. The getter still has no setter, and that behaviour does not change. The one thing to watch is that no accessor refers to a member that is also called `field`, since the new local would then shadow it. That probably doesn't happen, but I need to check. A build, plus the existing tests that read these fields, should show the same values come back.